Two things break in the label-linking code. The LabelConnection query builder yields invalid SQL whenever more than one filter is set, such as SHID together with PLID, so combined lookups fail. Also, the steps that copy photo-report rows onto linked labels for packing and for storage never copy anything: the photos are gone before they are read. The packing step also finds its linked labels by the wrong ID. Combined filters should narrow the results, and every existing photo row should be copied to each linked label.

The query builder starts from a fixed SELECT with three LEFT JOINs (PackList, StoreHouse, Customer) and then adds one clause per filter that isn't -1. Each clause begins with its own " WHERE ...". With a single filter that works. With two or more, the text becomes "WHERE a WHERE b", which no database accepts. The BJL and Cash filters already use AND inside their own clause for the companion PHID and SHID fields, but they still open with WHERE, so they break the same way when paired with any other filter.

For the builder I'll end the base text with "WHERE 1=1" and have every filter start with " AND". Every filter clause then has the same shape, and the builder needs no flag to track whether a WHERE has been written yet. Adding a filter later stays a one-line change. With no filters set, "WHERE 1=1" returns every row, which matches the current behaviour of having no WHERE at all. The BJL and Cash clauses keep their inner ANDs and only change the leading keyword. The comment about setting BJL_PHID/BJL_SHID and Cash_PHID/Cash_SHID together with their IDs still holds.

The packing step has an ordering bug. Inside the transaction it deletes from PackListPhotoReport WHERE ParentID=PHID and only afterwards selects those same rows into tl. The select therefore comes back empty. The comment says that with either set empty nothing is inserted but the transaction still commits, so the step clears the photos and writes nothing. The fix is to read tl first and then delete. The linked labels are also looked up with "LabelConnection WHERE PLID=" + PHID. That compares a pack-header ID against the pack-list column, so it probably matches unrelated rows or none. It should filter on PHID. The storage step follows the same sequence with StoreHousePhotoReport and SHID and has the same delete-then-read order, so it gets the same reordering. Its LabelConnection lookup already uses SHID=SHID and stays as it is.

I'm not going to replace the delete with a targeted update, and I'm not going to copy rows with an INSERT ... SELECT. The current design reads the source rows into a dataset and loops over photo × link pairs. Reading before deleting fixes the bug and keeps that design. The delete still runs inside the transaction that DBUtils.BeginTransaction opens, so the comment about rollback restoring deleted rows still applies. I do still need to check whether DatabaseUtils.DBUtils.GetDataSet uses the same connection and transaction as RunOneSQL. If it uses a separate connection, reading first is actually more robust, because the rows are captured before any uncommitted delete, though isolation behaviour could still matter.

Edge cases: a PHID or SHID with no photos, or no linked labels, should still commit and insert nothing, as the comment describes. Re-running the step for the same ID should rebuild the same set of rows rather than drop them. I'm not changing what the insert loop writes per pair, so if it re-inserts under the same ParentID the result should still come out consistent, but I want to confirm that by reading the loop.

Tests should check several things. A query with two filters, for example SHID and PLID, should run and return only rows matching both, and the same should hold for BJLID together with another filter. A query with no filters should still return everything. For the packing step, seed 3 photo rows and 2 LabelConnection rows with that PHID, plus a LabelConnection row whose PLID equals the PHID value but whose PHID differs. The step should produce 6 inserts and ignore the decoy. The storage step should pass the same kind of test keyed on SHID. An empty-photo case should commit with no inserts.